The button-container and command-cell view models are being brought onto one consistent set of parameter names. Call sites that still pass the old names no longer line up with those APIs. In the Bluetooth peripheral management screen, the peripheral cells and the connect/disconnect and remove buttons need to keep working the same way: same labels, same Bluetooth icon, same enabled state, same commands.

This view model builds a CommandActionCellViewModel for each peripheral. It passes the Bluetooth icon as imageType, a run of positional nulls, the device as a parameter, and enabled: true. The sheet's button container calls UsePrimaryButton and UseSecondaryButton with title:. Other call sites are moving to the same vocabulary: rightImage/leftImage for images, value for the info text, isEnabled for the enabled flag, and text for button labels. So these named arguments need to follow. Renaming them lets the calls keep binding. I would only rename the arguments, not reorder them, because the positional nulls between the named ones still depend on the parameter order. That order needs a check against the current constructor signature.

Behaviour should stay as it is. The cell still shows the Bluetooth icon as its right image and starts enabled. Its Id is still the device index. The primary button's label still switches between disconnect and connect based on IsConnected, and the remove button still appears only when showRemove is true. A test should build a cell for a sample peripheral and check that it is enabled, shows the Bluetooth image, and has the expected Id. It should also check the primary button text for both connection states.